When these database-access instances are nested on one thread, disposing the inner one closes the shared Burrow workspace. The outer code is then left without a workspace. Only the outermost instance's disposal should close the workspace, and disposing an instance twice should do no harm.

Right now the constructor initialises the workspace only if `burrow.WorkSpaceIsReady` is false, so nesting is already allowed on the way in. `Dispose`, however, closes the workspace whenever it is ready. That means the first inner instance to be disposed tears the workspace down under the code around it. Burrow keeps the workspace per thread, so I track the live instances in a `[ThreadStatic]` counter. The constructor increments it, `Dispose` decrements it, and the workspace closes only when the count reaches zero. I considered having each instance remember whether it opened the workspace itself. I rejected that because disposal is not always strictly nested, and the counter handles out-of-order disposal correctly.

A second `Dispose` on the same instance would push the count down twice, so a per-instance `disposed` flag makes the call idempotent. A test should cover three cases: nested instances where disposing the inner one leaves `WorkSpaceIsReady` true, disposing the outer one closes the workspace, and double disposal does not close it early. One thing I can't fix here is that an instance which is never disposed keeps the workspace open on its thread.